The main view model that handles recent hex files and flashing progress has confusing names. The list of recent hex file paths is called `fileList1`, though no second list exists. The handler that updates the progress bar is called `ProgressChanged1`, which says nothing about what raises it. These numbered names make the code harder to read and maintain. They also clash with the naming cleanup going on elsewhere in the flasher code. Please give both clear, descriptive names. The recent-files grid and the progress bar must behave exactly as they do now.

The view model keeps the recent hex file paths in `fileList1`. `UpdateRecentHex` clears it along with `timeList` and `HexFileInfo`. It then reads keys "1", "2" and "3" from a `HexFileIni` built on `basePath` and appends the three paths. `UpdateHexGrid` walks indices 0 to 2, skips empty entries, and records each existing file's creation time in `timeList`. A later branch checks that the list is non-empty and builds a `HexFileModel` for each non-empty slot. Separately, `ProgressChanged1` takes a `ProgressChangedEventArgs` and copies `ProgressPercentage` into `FlasherModel.ProgressBarValue`.

The trailing "1" on both names carries no meaning. There is only one file list, so `fileList1` reads like a leftover that hints at a sibling that doesn't exist. `fileList` says what it is and matches `timeList` next to it. `ProgressChanged1` is worse: it hides that this is an event handler for a worker's progress. I'll call it `WorkerProgressChanged`, which follows the usual handler naming and says where the event comes from. The same kind of naming cleanup is happening in other parts of the codebase, for example `MemCopy` to `MemSet` and the renamed address variables in the transmit routines. This keeps the view model in line with that.

I could go further and fold the three copy-pasted `HexFileModel` blocks into a loop, or change how the list is filled. I'm keeping this to a pure rename. A behavior-neutral change is easy to review and unlikely to break the UI, and reshaping the list handling deserves its own focused change. Because the field is private and only touched inside this class, renaming it is local. I need to catch every occurrence: the declaration, the clear and add calls in `UpdateRecentHex`, the indexed reads in `UpdateHexGrid`, and the guarded block that fills `HexFileInfo`. Any miss is a compile error, so the compiler backs this up.

The handler is the part that needs more care. `ProgressChanged1` is probably subscribed to a `BackgroundWorker`'s `ProgressChanged` event somewhere in this class, likely where the worker is set up. That subscription still needs a look and must point at the new name. If it's referenced as a method group, the build will fail until it's updated. If anything binds to it by string, for example through reflection or XAML, that wouldn't fail the build and must be checked by hand. I should also confirm nothing outside this class refers to either name. Since both are private, that is unlikely.

No logic changes, so testing is mainly about confirming nothing shifted. The project should build cleanly. After choosing or flashing a hex file, the recent-files grid should list the same entries, with file names, full paths and creation times in the same order as before. The progress bar should still advance as the worker reports progress. That last check confirms the event subscription really follows the renamed handler.